Levels start without any enemy vehicles. The spawn loop finds a reachable point for every configured vehicle entry, but it only logs the waypoint index and never puts an enemy there. The player's vehicle setup also never gets started. Each configured enemy should appear at its point with the right name and behaviour for its type, and the player vehicle should start when the level loads.

The enemy loop runs while count_outer is below totalEnemyVehicle. For each entry it samples a NavMeshHit and prints the spwaningIndex. Then it moves on without doing anything with the hit. So the NavMesh work is done and thrown away, and the comment even says the loop only logs. The fix is to instantiate Vehicle_Enemy_Prefab at hit.position inside the loop. I will name the instance after VehicleEnemies[count_outer].Name so it is easy to find in the hierarchy. I will pass EnemyVehicleType as a string to setBehaviour on its EnemyController.

I am placing this at the point where the hit is already known, rather than spawning in a second pass. That avoids storing the positions. The prefab needs an EnemyController or GetComponent will return null, so that still needs a look. The loop is bounded by totalEnemyVehicle, but it indexes VehicleEnemies, whose length is totals. If totalEnemyVehicle is larger, the loop overruns the array.

Separately, after the player vehicle index is set from the GameController, the setup has to call PICTRL.StartVehicle(). Otherwise the chosen vehicle is never started.

A test should check that the number of spawned enemies matches totalEnemyVehicle, and that each one has its configured name and behaviour.